The ValidateStartUI declaration in the BribeVio COM-visible interface has misspelled parameter names (maiServerpwd, sDoamin). It also shares one line with ValidateSearchUI, which makes the interface hard to read and review. The names should be spelled correctly without altering the interface's member order or signatures.

Two members sit on one line in this interface: ValidateStartUI, which carries DispId(60041), and ValidateSearchUI. The password and domain parameters of ValidateStartUI are spelled maiServerpwd and sDoamin. The summary says member order is part of the contract, so I keep ValidateStartUI first and ValidateSearchUI right after it. Each goes on its own line, which makes it plain that the DispId applies only to ValidateStartUI. Parameter types and count stay the same, so the slot layout and dispatch IDs do not change. I rename the two parameters to mailServerpwd and sDomain.

The rename is not free. A late-bound caller that passes named arguments through IDispatch would use the old names, so such callers probably need a look. C# does not force implementing classes to match parameter names, but their names should follow suit for consistency. A test should confirm that ValidateStartUI still resolves to DispId 60041 and that the member order is unchanged.